The test host's "tap" command cannot pick one of several sibling buttons that share a name. This happens with cloned list rows and grid items. It always hits whichever object the lookup returns first, so tests can only choose the first entry. Tests need to be able to tap a specific row or grid cell by its position among its same-named siblings, so that selections other than the first can be covered.

Right now Tap resolves the path with GameObject.Find, takes that single object's Button, and refuses if Reachable says a canvas group blocks it. Find returns only one object, so every ListItem(Clone) or GridItem(Clone) path lands on the same item. The command line just passes the rest of the text as the path. I'll let "tap" take an optional trailing number, split on a space and defaulting to 1, so existing commands keep working unchanged. To count siblings, I find the parent from the part of the path before the last slash. Then I walk its child transforms in order, keep the active ones whose name matches the last segment and that have a Button, and take the n-th with ElementAtOrDefault. A path with no slash yields no parent, so it ends up as "nothing to tap at", and so does an n past the end. Reachable is then checked on the chosen button's object.

Splitting on a space assumes paths contain no spaces, which the paths I use have none of. The tests should tap row 3 and grid item 4 and check the recorded values change. They should also check that the values that depend on those picks, such as the Korpus positions, follow.